The mobile HUD does not always come back the way the player laid it out. If a control was saved at a width or height below 64 or above 256, it is forced back into that range when the game loads, so it appears larger or smaller than what was saved. Saved sizes should be restored exactly as stored, so the in-game HUD matches what the player arranged.

At present, ApplyPositionsTo reads the per-control keys that MobileUIButtonEditor.SavePositions writes. When both the _w and _h keys exist, it assigns sizeDelta after passing each value through Mathf.Clamp with MinButtonSize and MaxButtonSize, which are 64 and 256. Position and alpha are applied unclamped. That makes the positioner a second authority on what sizes are allowed. Whatever range the editor lets the player choose, a saved value outside 64–256 is silently changed on load, and the HUD no longer matches the saved layout. The fix is to assign the saved width and height directly and drop both constants, since nothing else in the class uses them. I also need to update the summary so it no longer claims a 64–256 range and instead says the size is applied as saved.

I am not moving the limits or making them configurable here. Any size limit belongs where the layout is edited and saved. Whether SavePositions already enforces sensible bounds still needs a look. Applying the values unchecked means that a zero or negative value stored in PlayerPrefs would now reach the RectTransform as is. The existing HasKey guards stay, so a control with no saved size keeps its scene size. A test should save sizes below 64 and above 256 and assert that sizeDelta equals the stored values exactly. It should also check that a control missing _w or _h keeps its original size.